Every call through the wrapper classes behaves backwards on errors. When a native call succeeds, the wrapper tries to throw whatever is pending even though nothing is pending. When the native side reports a failure, the wrapper returns as if all went well and the error is lost. Text display elements, observations, calibrations, targets and event objects are all affected. The wrappers should throw only when the native call actually failed and should return normally otherwise, so callers see real errors and nothing else.

Each wrapper method calls into NativeBridge and then checks `NativeBridge.ExceptionDispatcher.IsClear`. If that check passes, it throws `TakePendingException()`. The condition is inverted. "Clear" means no native error is pending, so a successful `getText`, `setStartPoint` or `getTimeUtc` ends up trying to throw when nothing is pending. A real fault skips the throw, and the garbage or default value is returned. The fix is to test the faulted state instead, using `IsFaulted`, so the throw happens only when something is pending.

I could write `!IsClear`, but `IsFaulted` reads directly as the condition and makes the intent obvious at each call site. This is probably a good reason to check whether `IsFaulted` needs to be defined on the dispatcher or whether it already exists. The same pattern is repeated across many generated-style wrappers, including this text proxy, the bool service info, observations, calibrations, target proxies and the `SearchProgressEventProxy` constructor. All of them need the same flip, and the template that produces them should be checked so the bug does not come back. Return values and the ownership flags passed to wrapper constructors stay as they are.

Tests should pin down two cases. First, a successful native call returns its value without throwing. Second, a native call that sets a pending error throws that exception. After the throw, the dispatcher should be left clear, so that the next successful call does not throw.